Two problems in the Parse web service wrapper. Callers who pass a callback to Release never get it invoked, either on success or when the service was never initialized. A successful sign-in also leaves UserName unset, so it shows nothing or a stale name. Both should behave like the other operations.

Right now ReleaseRoutine takes an onResult callback but never calls it. When IsInitialized is false it only logs a warning and breaks out. On the normal path it may disconnect, clears Settings and yields, without reporting anything. Every other routine reports through onResult, so code waiting on Release hangs silently. I want it to report false on the not-initialized early exit and true once Settings is cleared. The existing yield stays, so the routine still ends the same way.

Separately, the sign-in routine sets IsAuthenticated to true on success but never touches UserName. Only the sign-up path assigns UserName from parseUser.Username. I will set UserName to the name that was passed in, right before the success callback. That keeps it in step with IsAuthenticated, and the failure paths leave UserName alone. The comment in the sign-up routine says a successful LogInAsync leaves UserName unchanged, so it needs rewording.

Tests should check two things. After SignIn("ann", …) and advancing the host, UserName should be "ann". Release with a callback should record "release True".